The user settings class holds its values but gives the rest of the program no way to use them. There is no shared instance to reach it from. There is no way to start a log file, and callers cannot ask it for the slide-show layer's scale type, the capture image format or where opened packages are unpacked. Board start-up and the new tests need all of these.

Today `UserSettings` declares little beyond its `PropertyChanged` event. Probably the fields it needs, a shared `s_instance`, `_tempPath` and `_defaultName`, are already declared above, but nothing exposes them. I'll follow the same lazy pattern `XmlSettings.GetInstance` uses: create the instance on first call and return it afterwards. The accessors stay thin. `GetImageFormat` returns `_defaultName`. `GetPackageLocation` returns `_tempPath`. `GetScaleType` always returns `ScaleType.None`, because the slide-show layer sits over the slides at screen size and should not scale. `LogInit` adds a `TextWriterTraceListener` writing to name.log under the temp path and turns on `Trace.AutoFlush`, so entries reach the file even if the program exits abruptly.

I still need to confirm that the file imports `System.IO` and `System.Diagnostics` for `Path` and `Trace`, and that `_tempPath` is set to `Path.GetTempPath()`. The test compares `GetPackageLocation` against exactly that value, trailing separator included. The test should pin down that the image format equals the resolved default name and that the package location equals the system temp path, both read through the shared instance.